When a techpriest has several buffs that each grant a cognition point at the start of its turn, only the first one takes effect. The rest are skipped as soon as the gauge is no longer empty. Each buff should add its point as long as the gauge is not full, so that stacked buffs actually stack.

TaskBuffIncreaseCognition.Execute has two early exits. It stops when SearchNodePlayerConstraints.IsCognitionGaugeEmpty() is false, and it stops when IsCognitionGaugeFull() is true. The first exit is the problem. Once one per-turn cognition buff has added a point, the gauge is no longer empty, so a second buff resolving at the same turn start exits without doing anything. That contradicts the intent, which is to stop only at the cap. I am removing the empty check and keeping the full check, which already bounds the gauge. I am not replacing it with some other condition. I am also updating the comment so it says "not full".

The test takes the techpriest to its turn and checks that tacticalPoint starts at 0. It then attaches two BuffCognitionPerTurn buffs with nbTurn = -1 so they never expire, ends the turn and continues awakening. It steps until turn 2 begins and the techpriest plays, then asserts that tacticalPoint is 2 and that nothing was thrown. The test comment gives a gauge size of 4, so two points stay below the cap. Probably a separate test is still needed to pin down that a buff adds nothing once the gauge is full.